The pilot's helper components that depend on the level's ground are not exercised by the visual play tests. These are the ground rays, the dust effect and the bone-turning animation. A regression in any of them would go unnoticed. I want a test that flies the pilot in the runner level and checks three things: dust appears near the ground and stops when the pilot rises, the rays report the ground and a distance, and the arm and leg bones turn while flying.

Today the example scene builds the pilot with FlightControlled and FlightForce but without the ray-casting anticipation, the DustEffect or the DynamicAnimation on the model. The ground block also sits on no dedicated layer, so these helpers have nothing to hit or drive. So I give the ground its own "Ground" layer and attach AnimationAnticipation and DustEffect with that mask. DustEffect's particle objects get ParticleSystems, and the model gets DynamicAnimation with its bone names. The model is also used in the town, where no pilot is its parent, so DynamicAnimation's Start has to return early when parentCharacter is null. Otherwise it would probably throw. PropsTests.Put teleports the pilot, and a landed pilot now stays put, so Put first switches it back to flight.

The test starts "Runner_levels", waits, and checks that dust emission is off. After holding both buttons briefly, dust should emit at a height just above the ground, and rayInfoBottom should hit the collider named "Ground". rayInfo should be the same object, WallHit should be true, and GroundDistance should be close to 1. After a longer climb and a right turn, the dust should stop. GroundDistance should then equal (20 − hit distance)/20, which pins that formula. NewRotation should be negative, and the arm_back, arm_front and leg_back rotations should land in plausible ranges that show the bones are actually driven. No exceptions should be logged.